When a bar uses the "add common categories" action, it always gets the drinks starter list, even if its saved bar focus is food. A food-focused bar should get the food list, including categories like Breakfast, so the starter setup matches how the business described itself.

The endpoint that seeds common categories loads the business settings, returns a conflict if setup isn't done, and then calls AddCategoriesAsync with only the database, the BusinessType and the cancellation token. Its own comment admits that with no focus passed, a bar gets the drinks list whatever BarFocus is stored. AddCategoriesAsync probably already accepts an optional focus, since the fix only needs settings.BarFocus passed through from the settings row already loaded. That keeps the decision in one place and avoids rebuilding focus logic at the endpoint. The single SaveChangesAsync afterwards stays as it is. Non-bar business types probably ignore the focus, but that needs a look.

For the test, I set BusinessSettings.BarFocus to Food, call AddCommonAsync through the admin client, and assert that a category named Breakfast appears. The service is shared, so a finally block sets the focus back to Drinks, which is probably the seeded default. That keeps other tests from seeing the food setting.